OOBEPageControl shows up blank: its XAML markup never gets loaded, so the Title and PageContent bindings and the rest of the template never appear. The control should load its own XAML when it is constructed, as a normal page control does, so pages that use it actually render.

Right now OOBEPageControl only registers its dependency properties (Title, PageContent and so on). It has no constructor that loads its markup, so a new instance has an empty visual tree. SettingsPageControl has the same gap. Both controls live in a library that builds its XAML as nested resources, so I can't rely on a generated InitializeComponent to do the work. I'll add a private InitializeComponent that calls Application.LoadComponent with the control's ms-appx URI and ComponentResourceLocation.Nested. Then I'll call it from a new public constructor. In SettingsPageControl I'll call it after PrimaryLinks and SecondaryLinks are created, so bindings find non-null collections when they first evaluate.

Once the markup loads, the link template really binds against PageLink, so PageLink needs to be marked [Bindable]. I also have to update the test helper HasMember. It currently checks only the XAML type's own members, so members inherited from a library base type are missed and binding-path checks can fail. It should walk BaseType until it leaves the library assembly. A test should confirm the controls construct with their templates loaded, and that a binding to an inherited member resolves.